The inventory grid code uses vague local names. In the inventory class, the grid list fetched with GameUtil.GetSafeComponent is called `safeComponent`, which says how it was fetched rather than what it is. Other classes reuse names like `transform` and `transform2`, which hide the inherited `transform` property. Rename these locals so readers can tell what each holds. Behaviour must not change.

In two methods of GamePLayerCharInventory I fetch a GridItemListOut through GameUtil.GetSafeComponent and store it in a local called `safeComponent`. Then I loop over its GetCount() and GetItem(j) (or GetItem(i)) to reach the slot objects. The name describes the helper that fetched it, not the object. So in loops that also deal with slotObject and gridItemObject, it's easy to lose track of what is a grid and what is a slot. I'll rename it to `gridList` in both places. That is the only change here: same calls, same loop bounds, same SetActive and parenting logic.

The same clean-up applies in other classes. GamePlayerInfoInvenGridItem.Awake has `transform` and `transform2`, which become slotTransform and iconTransform. GameTurnManager reuses `transform` for owner, target and camera transforms, and those become ownerTransform, targetTransform and cameraTransform. Shadowing the MonoBehaviour `transform` property is the real trap there. I'm choosing plain renames rather than extracting helpers, because a helper would change structure without making anything clearer. Each rename is local to its method, so nothing else needs updating. No new test is needed. The existing inventory and focus behaviour should work exactly as before, and a compile plus a quick look at the inventory grid is enough to confirm it.